The public field on LoginAwardManager that holds the server's login-reward response is misspelled as "responeData". DailyLoginGiftManager declares a field with the same misspelling. Views such as LoginAwardView and DailyActivityView read the field by this name, so the typo has spread into calling code and into the comments that describe it. It makes the code harder to search and easy to mistype. The field should be spelled "responseData" everywhere, with no change in behaviour. Callers in other classes must use the corrected name.

LoginAwardManager keeps the last successful PlayerLoginRewardDataResp in a public field named responeData. OnGetServerGiftDataDone stores args[1] into it only when args[0] equals ErrorCode.SUCCESS, and takes currentLoginDay from it at the same time. UpdateShine_MRFL checks the field for null before looping over login_reward_data. CanGetOnlineRewardByID reads login_reward_data directly with no null check. checkActivityRedPoint receives the field as an argument. The misspelling is only a naming problem, but the field is public and read from elsewhere, so it has leaked outside the class.

I want a pure rename to responseData. Adding a correctly named property that forwards to the old field would keep old callers compiling. It would also leave two names for one value, and the misspelled one would never get cleaned up. Every caller is in this project, so renaming the field itself is cleaner. I will also fix the two comments that mention the old name, so the wording stays accurate: the one about previous values being kept on a non-success code, and the one warning that CanGetOnlineRewardByID needs a prior successful response. The unchecked access in CanGetOnlineRewardByID stays as it is. This change is not about behaviour.

Other files have to change in the same step. LoginAwardView.UpdatePanel and DailyActivityView.hideDailyReward both read LoginAwardManager.instance.responeData. DailyLoginGiftManager has its own field with the identical misspelling and the same assign-on-zero pattern. I will rename that one too, so the two managers stay consistent. I should also search the whole project for "responeData" to catch any other readers, including any prefab or serialized references. Unity serializes public fields by name, so a renamed field on a MonoBehaviour or ScriptableObject would lose its stored value. These managers look like plain singletons built from ManagerTemplate, which suggests no serialized data is involved, but that still needs a quick look.

There is no logic to test beyond compilation. The useful checks are that the project builds with no remaining references to the old name, and that behaviour is unchanged. After a successful reward response, the daily activity panel should refresh if it is open, the red point and the MRFL shine should update, and CanGetOnlineRewardByID should return true for a day whose status is 1. Before any response arrives, UpdateShine_MRFL should do nothing and hideDailyReward should still take its null branch.